The popup menu holds leftover state. It fills a dictionary of its buttons by task name that nothing uses. Each time it opens or closes, it also writes a global "popup is showing" flag into StatusManager. The menu should only set itself up and show or hide itself, with no hidden shared state.

Right now AddEntry sets each button up from the DB and stores it in buttonDic under its task name. As far as I can tell, nothing in the class ever reads that dictionary back. Open and Close call SetActive and also set StatusManager.isShowPopupmenu to true or false. The dictionary is just bookkeeping, so I'll drop it along with the System.Collections.Generic import it alone needed. I won't keep it around for some future lookup. If anything needs to find an entry later, it can go through the hierarchy.

The flag is the riskier part, because it is global. Before I stop writing it, I need to search the project for every reader of isShowPopupmenu and decide what each one should do instead. That could mean checking whether the menu's object is active, or removing the check entirely. The StatusManager field probably goes too if nothing else writes it. A test should check that Open and Close still toggle the menu's active state. It should also check that the entries still get their onEnter sound and onUp action after setup.